When `_skeys` is null, building the key-name list throws a null reference exception in three places. An earlier loop in the same code already treats a null key set as empty. These three loops should do the same and add no key names, so callers without sort keys don't crash.

In each of the three spots, a fresh `sl` list is created and then filled by iterating `foreach (var pkey in _skeys)`. There is no null check, so a null `_skeys` throws. The first spot even has a comment saying so, in contrast to a guarded loop just above it. That guarded loop already treats null as "nothing to add", so the unguarded ones are an inconsistency rather than a deliberate contract. The fix is to put an `if (_skeys != null)` in front of each `foreach`. `sl` is still created before the check, so later code sees an empty list rather than a null one. The stale comment in the first spot gets rewritten to describe the new behavior.

I could instead normalize `_skeys` to an empty collection where it is assigned. But that touches code whose other readers I haven't checked. The local guard matches the existing pattern. A test should run each of the three paths with `_skeys` null and check that no exception occurs and `sl` is empty. It should also check that non-null keys still produce the same names.